The rule controls in the UniversalControls Rules area have fallen out of step with the framework: several files no longer build against current APIs, and a number of using directives are unused. Bring these controls back in line so the project compiles cleanly without changing how the controls behave.

In this file, onChanged calls ReFillData, then sets Source.Filter.TimelineRange from Parameter.RealRange, then calls _editsArhiveLink.FillSecond. The method it means to call is probably spelled RefillData now, so I change the call to that name and leave the order of steps as it is. The filter still has to be updated before the archive link refills. Several usings look unused: Contracts.Edits, ThemeManagement.Providers, ArchiveRadarView, Utility.Comparison and BusinessLayer.Contracts.View. I drop them. Before removing each one I confirm that no type in the file depends on it, because if one of them still feeds an extension method, the build will break.

The sibling files need similar alignment. MultiStateImage gives way to WidgetBitmap and WidgetColorImage, GetGraphics no longer takes a flag, the swatch colors are set by assigning a new image instead of mutating one in place, and CreateEditor is called through DeviceNodeExtensions. A build is the main check. A test should confirm that onChanged still applies RealRange to the filter before FillSecond runs.